When Redpack refuses one group of a multi-group shipment, the groups after it are never sent, but their prepaid tracking numbers stay marked as used. The inventory slowly loses numbers that were never spent. An exception while calling the service is worse: it is recorded, the loop simply moves on to the next group, and the group's own number is never released. Every prepaid number not actually used by a sent guide should go back to the free pool.

Today each RedpackTempClass group carries a PrepaidInventory entry. Judging by the test expectations, these are probably reserved before the loop starts. When an exception is thrown, the catch only copies e.Message into label.Message. The response stays null, so neither result branch runs and the next group is sent anyway. The error-answer path, as the comments describe it, already releases its own group's number and breaks. Even so, nothing hands back the numbers of the groups after the break. The trailing comment also admits that isSuccessful reflects only the last group processed.

I want exceptions to behave like an error answer. The catch should set isSuccessful false, release the group's number through SetIsUsedByTrackingNumber(..., false) and break. Then, after the loop and before the labels are merged, I release the groups that were never reached. To find them I keep a counter, gruposEnviados, incremented at the top of each iteration, and skip that many groups. The failing group is counted, so it is not released twice. Groups before it that succeeded keep their numbers, because they really were sent. If the last group is the one that fails, the skip leaves nothing to release. Skip needs System.Linq in this file, which I still have to check. The test should push the total past 40 kg so each package becomes its own group, with the carrier refusing the 80 kg package. It should then assert failure, a "Peso inválido" message, a tracking number on the first package, and exactly one fewer free prepaid number than before the call.